Renaming plots in the SimManager tree view routes error messages to the wrong place. When several plot view models rename at around the same time, the first error message detaches the handler even if it belongs to a different object's rename, so the plot that actually failed never shows its error. Repeated renames can also stack handlers, and a disposed view model can stay subscribed. Each rename error should reach the view model that issued the rename, exactly once.

Right now the rename method attaches DataAccessErrorMessageReceived to clientDataModel.ClientDataAccess.ErrorMessageReceived right before SimObjectRename. The handler detaches itself on any message at all, including empty ones and messages keyed to another object. So if two plot view models are both subscribed, whichever one hears a message first unsubscribes and handles an error that may not be its own. The handler already receives a key, and RenamedSimObjects is probably keyed the same way. My plan is to return early when RenamedSimObjects has no entry for the key, and only detach and act on a message for a rename recorded here. An empty message for one of our keys still detaches, as it does now. Routing keys through some central dispatcher would also work, but that means editing other files, and the key check is enough here.

Once the handler no longer detaches on every message, a second rename before any reply could leave two copies attached. So I unsubscribe right before subscribing, which keeps at most one copy. The cleanup method that already detaches the plot and filterService handlers should also detach this one, null-guarded on clientDataModel and ClientDataAccess, so a disposed view model doesn't keep receiving messages. Tests should cover three things: a message with a foreign key leaves the subscription in place, a matching key removes it, and two renames in a row result in one handler invocation per message.